The expense form has three problems. Each time it loads, adds an expense or changes the selected account, it opens a MySQL connection and never closes it, so connections pile up. Adding an expense is also unreliable. If saving the expense row fails after the balance has been changed, the account keeps the deduction with no record behind it. If another client charges the same account at the same moment, one deduction can be lost. Finally, the connection details are written into the form itself. They should come from the application's configuration under the "acount" name, so the tests can use the same source.

Today the form creates a new MySqlConnection from a literal string in three places: btnAdd_Click, the load handler that fills the account combo, and cbSource_SelectedIndexChanged. None of them disposes it. In btnAdd_Click the add flow reads `Số dư` for the chosen account into currentBalance, goes on to write, and then inserts the expense row. Each statement commits on its own. A failed insert therefore leaves the earlier balance change in place. A second client that updates the balance between my read and my write is overwritten, because my write is based on a stale value.

I'll give each connection a using declaration, which closes it on every exit path, including the early returns after validation messages and thrown exceptions. I'll read the connection string from ConfigurationManager under "acount", and the test class does the same. For the add flow, I'll begin a transaction before the balance read, add FOR UPDATE to that SELECT, and commit only after the insert's ExecuteNonQuery. I could instead do the arithmetic in SQL, as in SET `Số dư`=`Số dư`-x. That avoids the lost update but still leaves the balance change and the insert as separate writes. Holding a row lock from read to commit handles both problems. On any exception there is no commit, and disposing the connection discards the transaction, so the balance stays as it was. I still need to check that the commands between the read and the commit are created on the same con, so they run inside the transaction.

The tests should pin down four things. After changing the selected account, and after a rejected amount, the server's connection count should be unchanged. When cbType holds 51 characters, the insert should throw a MySqlException and the balance should stay at 1000 with no saved row. When another connection holds an uncommitted 100 charge on A1 and commits after a short delay, adding 250 should report "Thành công" and leave 650.